The product lookup popup on the elevator machine type screen does not work like the other product pickers. Users cannot search products by part of a name or see each product's SKU in a paged grid. It should, so that a motor can be found and picked easily.

Today the ElevMachineType ProductLookupAddPopup page seems to write the product names straight into the page; the current test only checks that "Gearless motor" appears in the markup. That works with a handful of products, but there is no search, no paging and no SKU column like the other popups have. I could add a separate list action to ElevMachineType. But ElevGenCabin already exposes ProductAddPopupList with SearchProductName and Length, so pointing the popup's grid there avoids duplicating the query. The catch is that this ties the machine type popup to another controller's action, so that action needs to keep returning sku, and probably price, as the other pickers are starting to.

The test should pin that the popup page references /Admin/ElevGenCabin/ProductAddPopupList. Posting SearchProductName "gearless" with Length 15 should return GM-1, which shows the match is partial and ignores case. The existing save post, with one real id and one unknown id (999), should still return the same JSON as before.